When a trial or time-limited licence has no days left, the expiry warning only lets the user cancel and quit. There is no way to go from that warning to entering a key. The warning should offer CONTINUE, which opens the registration without offering the trial again. The program should end unless the licence read back afterwards is usable.

Today `CheckLicense` shows `fLicWarning` with only `cmdCancel` visible once `DaysLeft <= 0`. It returns False only when the dialog result is exactly Cancel, and every other result falls through to `Return True`. I want to show `cmdContinue` too and test for `<> DialogResult.OK`. That way only CONTINUE goes on, and closing the dialog any other way ends the program. After CONTINUE I call `License().Register` with the trial argument False, so an expired user is not offered the trial again. I then build a new `clsVelbeVel`, because the old object still holds the expired state. If the licence is still `licTEMP` or `licTLIMITED`, the result is `DaysLeft > 0`. For other types it falls to the existing `Return True`. I also need to update the summary comment.

The start test should pin several things. CONTINUE leads to `fPSRegister` with `bAllowTrial` false. Closing that form without a key makes `CheckLicense` return False. The dialogs appear in the order `fLicWarning`, then `fPSRegister`. The registration form's focus handling changes alongside, so typing the last segment should probably be checked there as well.